The file-type names used when pushing files to CRM are hard to follow and partly misleading. Web resources are grouped under vague labels such as "WebResourceFile" or "ImageWebResourceFile", and workflow and custom-action XAML goes under page-template names. I want the push code to speak in terms of the actual CRM formats and record kinds: each script, style, markup and image format, system and user views and charts, workflows, custom actions. Binary and text content should still be encoded correctly, and release-only script minification should keep working, so that the code matches how people think about what they deploy.

Today the web resource push handler switches on `webResourceFile.FileType`. Image, audio, font, PDF, Silverlight and video types are read with `File.ReadAllBytes` and base64-encoded. A long list of text types, from `WebResourceFile` through `WebResourceDotHtmlFile`, goes down the text path, where minification settings are looked up. Inside that path, JavaScript and TypeScript are minified when the mode is `Always`, or when it is `OnBuildForRelease` and the active configuration name, upper-cased, is "RELEASE". The enum members describe containers and suffixes rather than formats, so a reader can't tell what `WebResourceFile` or `ImageWebResourceFile` covers.

I'm renaming `CrmFileType` to per-format and per-record-kind members, and doing the same for the matching `WebResourceType` and `MinificationMode` names. The binary group becomes PNG, JPG, GIF, ICO and Silverlight. The text group becomes Javascript, TypeScript, Jsx, Tsx, CSS, Less, Sass, XSL, XML, Resx, SVG and HTML. This is not a one-to-one mapping. Audio, font, PDF and video have no binary case any more, and neither JSON nor dashboard has a text case. I still need to check what the switch's default does with any value that falls outside both groups, so nothing is silently pushed empty. The minification condition keeps its shape: `TypeScript` or `Javascript`, and `Always` or `ReleaseOnly` with a "RELEASE" configuration. Jsx and Tsx are uploaded as text but not minified, which I'm leaving as is.

A plain rename is better here than adding aliases or keeping the old names beside the new ones. Two names for the same value would keep the confusion alive, and the compiler will flag every stale use. The same enum drives the general file push handler. There, `WebFile` becomes `Attachment`, chart, view, report, sitemap and email-template members get their CRM names, and the two page-template members turn out to be the workflow and custom-action XAML branches. Their comment has to change with them. The web resource tree list icons switch to the renamed `WebResourceType` members. Anything that persists these enums by name, such as project files or settings, probably needs a look so existing values still load.

Tests should pin down a few things. PNG content is uploaded as the base64 of the raw bytes. A JavaScript file is minified under `ReleaseOnly` only when the configuration is Release, and under `Always` regardless. Jsx and CSS files are uploaded unminified. A workflow XAML file without a `xaml` element still throws the existing error.